Saving an application section has three faults. A phone number is checked for special characters only when it is blank, so a real number is never checked, and a blank or missing one can make the save fail. When the angle selection is 2, the existing-record lookup passes a space-padded form code, so records are not matched as they should be. When an error's stack trace has digits but no line number, the error handler can itself throw and hide the real error. All three should behave correctly.

Right now the phone block runs only when `string.IsNullOrWhiteSpace(lcPhoneNumber)` is true. That means a supplied number never reaches `checkspecialchar`. A null value reaches `lcPhoneNumber.Trim()` and throws. The condition is simply inverted, so I negate it. The block then matches the other field checks above it, which run only on non-blank input and append each message to `lcError`. This section is probably reached through the bank/income save, since bank rows carry a phone number.

In the `tnAngleselection == 2` branch, the query bakes in `tcFormcode.PadRight(10, ' ')`. A form code shorter than 10 characters then goes into the query with trailing spaces. I expect this makes the existing-row check miss, though I still need to confirm how the stored value is compared. The other inputs, `lcBranch` and `lcAccountNumber`, go to `SqlText` unpadded, so passing `tcFormcode` as-is is consistent. I should check whether other statements in this file pad the form code too.

The catch block currently treats any digit anywhere in `ex.StackTrace` as proof that a line number is present. It then takes the substring after `IndexOf("line ")`. If there is no "line " text, `IndexOf` returns -1, and `Convert.ToInt32` is handed arbitrary text and throws inside the handler. I'll require the pattern `:line [0-9]+$` for both the `IsMatch` test and the `Index > 0` guard. Then parsing happens only when the trace ends with a line marker. Otherwise `linenumber_Y` stays 0 and the real message still gets through.

Tests should cover four cases: a non-blank phone containing a special character is reported, a blank phone saves cleanly, a short form code with angle 2 updates the existing row rather than missing it, and an error path still returns the real message.